The scaffold bp track model is registered under a different track type key than the scaffold bp track view and its row exporter, so the pieces probably do not pair up. Its default display mode also falls outside the consolidated set of display modes. The model should register and initialise consistently with its peers.

ScaffoldBpTrackModel carries a TrackType attribute of SCAFFOLD_BP_MAPPING. The ScaffoldBpTrack view and ScaffoldBpTrackModelRowExporter are being keyed on SCAFFOLD_BP_TRACK, and several other models follow the same *_TRACK naming (QTL_TRACK, ANNOT_TRACK, SYNTENY_TRACK). Any lookup that matches models to views or exporters by that attribute would probably miss this model, so I'm aligning the attribute to SCAFFOLD_BP_TRACK. The constructor sets displayMode to FEATURE. The comment there says a concrete mode is needed so that the fallback to a non-existent QtlMapModel does not yield NONE. The other models are collapsing onto a small set of modes, and FLAT is the common choice for simple tracks, so I'm switching to FLAT and updating the comment to match.

The constructor still assigns the TrackType property to SCAFFOLD_BP_MAPPING. I'm leaving that alone for now, but I need to check how that value is consumed and whether it should also move to SCAFFOLD_BP_TRACK. A test should pin down two things: model, view and exporter resolve through the same track type, and a freshly built model reports FLAT rather than NONE.